The generated wrappers for handle types such as IFSelect_SignAncestor store their native pointer as an IntPtr. That forces casts back and forth in code that is already unsafe. NativeHandle should hold a raw pointer directly, and every wrapper should be updated to match.

Today each wrapper constructor that takes a handle allocates handleCopy and copies the incoming handle into it. It then calls Module1.cwnp on the copy and wraps it with (IntPtr) before storing it in NativeHandle. The fallback constructor stores (IntPtr) of a null void*, so a derived class starts from zero until it sets its own handle. Since NativeHandle is probably being retyped to void* in the shared base, every one of these assignments has to produce a void* instead. Otherwise the build breaks.

I'll keep the explicit (void*) cast rather than rely on implicit pointer conversion, so the output stays uniform across the many generated classes. The null case becomes a doubled void* cast. It's redundant but harmless and matches the generator's pattern. The ownership logic stays as it is: the one-argument constructor sets _isOwner to true, and the two-argument constructor takes isOwner. Every other wrapper file has to change in step. Any code that reads NativeHandle as an IntPtr, or compares it against IntPtr.Zero, still needs a look. Tests should check three things: a constructed wrapper's NativeHandle points at the copied handle, the fallback path leaves it null, and ownership flags behave as before.